In SpacedWrapPanel, the helper that lays out each line is harder to read than it needs to be. It branches on FlowDirection, yet both branches do the same thing. It also takes the line width and the panel width but never uses them. This is a cleanup: arrangement behaviour, including right-to-left mirroring, must stay exactly the same.

ArrangeLine is called from two places in ArrangeOverride. One call comes when the next child would overflow: when it is not first in the line and lineWidth + childWidth + HorizontalSpacing is greater than finalSize.Width. The other comes after the loop, for the last line. Each call passes lineWidth and finalSize.Width. Inside, x begins at 0, and then an if/else on FlowDirection sets x to 0 again in both branches. The else comment says why: WPF mirrors RightToLeft layout, so starting at 0 already right-aligns the line. That makes the branch dead, and the two width parameters are only there for an alignment calculation that never happens.

I'll remove the branch and drop lineWidth and panelWidth from the signature. I'll keep the mirroring note as a comment so nobody adds the RTL offset back in. I considered keeping the parameters in case centred or right alignment is wanted later, but the names imply behaviour that isn't there, so removing them is clearer. Both call sites change to the new signature. The rest of ArrangeLine and the wrap logic stay as they are. A test should arrange the same children in LeftToRight and in RightToLeft and check that the child rectangles match what they were before the change.